The accounts screen's status text and colour mapping refers to SipRegistrationStatus.NotRegistered, but the enum member for the idle state is Unregistered. The view model needs to line up with the current enum so the project builds and an unregistered account still shows "Not Registered" in grey.

At present, GetStatusText and GetStatusColor in AccountsViewModel switch over SipRegistrationStatus with arms for Registered, Registering, Failed and NotRegistered, plus a discard arm. The idle member the view model should use is Unregistered, so the NotRegistered arm has to go. I rename the arm to Unregistered and keep the label "Not Registered", because that text is what users already see. I also fix the XML comment so it matches the enum. The colour mapping keeps the explicit Unregistered arm at #6B7280 even though the discard arm returns the same grey. That keeps the intent clear.

Other places may still use the old member name. Other parts of the tree are also being brought into line at the same time, such as the directory entry renames and the event args that now carry ErrorMessage. A unit test should assert that Unregistered maps to "Not Registered" and #6B7280, and that an out-of-range value falls back to "Unknown" and grey.